The helper in the TE import form that resets all source input controls to hidden has a meaningless name, updInput1, which reads like a second version of updInput. Rename it so its purpose is obvious to anyone maintaining the form, with no change in behaviour.

Right now updInput first calls updInput1, which sets ucFileInputTBX, ucFileInputTMX, ucRequireFileDS, ucRequireListSelTbx, ucRequireListSelTmx and ucRequireListSelDS all to not visible. updInput then turns visibility back on according to which ucRadioTrmImpSrc1 option is chosen (TrmTBX, TrmPG, TMTMX and so on). The helper only hides controls and never updates anything, so its name misleads. I'll call it hideInputs, which says exactly what it does. I'm renaming rather than inlining it into updInput because a separate, well-named reset step makes the "hide everything, then show the chosen one" pattern easy to read.

It's a private method with no modifier and no other references in this file besides the single call in updInput, and no other files change, so only that call site needs updating. Behaviour is the same. A quick check that switching radio options still shows only the matching input is enough.